Every caller that opens the outing/overnight-stay entry dialog (d外出外泊) has to pass a default date, even when it has none to give. Callers should be able to leave the date out, so the dialog is simpler to open from new places.

The d外出外泊 constructor takes the kind of outing, the record, the caller's shared entry list, the deleted list, the room/reservation list, the delete flag and iデフォルト日付. All of them are required, so a caller with no sensible default date has to invent one. The date is already the last parameter, so I can make it Optional with a default of Nothing, which in VB is Date.MinValue. Existing calls keep working unchanged. Adding a second constructor overload would also work, but it would duplicate the parameter list for no gain.

The risk sits inside the constructor. Wherever iデフォルト日付 is used, I need to check how Date.MinValue is handled. It probably should fall back to the record's own date or to today rather than be shown as year 1. Tests should pin down two things: a call without the date gives the same dialog state as the fallback, and an explicit date is still honoured.